Two problems in the tournament setup screen. In the ranking view, switching the sport to curling and then back to boccia shows boccia class 1 again, but deleting a ranked player from that list can act on a different class than the one on screen. On the group setup screen, moving players one at a time does not work for an unranked player, whose rank cell is blank in the list. After going back to boccia, a delete should remove the player shown. An unranked player should move like any other player, so organisers can set up groups without workarounds.

The sport change handler on ComboBox5 fills ComboBox7 with the boccia classes and calls Hent_RankingListe(1) when the sport is BOCCIA. It leaves RankingKlasse alone, though. That field probably tells the delete button (button89) which class it is working in. After a detour through curling, RankingKlasse still holds whatever value the curling branch or a later class pick left there. The list shows class 1, but the delete probably runs against another class. The fix is to set RankingKlasse = 1 next to the Hent_RankingListe(1) call, so the class the code tracks matches the class shown. I could also have Hent_RankingListe set the field itself. Its other callers may rely on it not doing that, and I have not checked them, so I keep the reset local to the branch that has the fault.

The second fault is in moving players one at a time from ListView21. The handler reads the selected row's subitems into T_ForNavn, T_ENavn, T_Klubb, T_Rank and T_Trukket. The list shows a rank of 0 as an empty cell, so for an unranked player T_Rank comes out as "". That string then goes into the stored setup row, probably through a numeric parse or an insert, and there an empty string fails or is stored wrongly. I will map an empty rank cell back to "0" right after reading it. That turns the display form back into the stored value without changing how the list is drawn. Making the list show a literal 0 would change what users see everywhere, so I prefer the narrower fix. The drawn number is already forced to the next drawn number of the setup list, so only the rank needs this treatment.

For the ranking test, I extend the seed data with a boccia class 1 player (Kari Nordmann) and a curling class 21 player (Jon Lie). The test switches ComboBox5 to index 1 and back to 0, answering the dialogs. It asserts the list shows only "Kari Nordmann 1 ". It then selects radioButton73, picks the first row and clicks button89. Afterwards the ranking table must hold classes "11 13 15 21", which proves the delete hit class 1 and not the curling class. The later junior-class deletion in the same test now leaves "11 13 21" instead of "11 13", because Jon Lie stays.

For the one-at-a-time move test, I register Anne Berg without a rank, with the value in the other field instead. The test then picks three times. It checks that ListView20 has 3 items and that ListView21 is now empty. That catches the case where the unranked player silently stays behind.

After the TextBox61 "3,4" transfer, the expected seeding changes to "1 Anne Berg|1 Ola Nordmann,2 Kari Nordmann". Anne is now the unranked player, and the expected layout follows from that. The finishing message "Overføring av spillere til puljene - ferdig!" stays the same.